PeerAPI keeps its own private copies of small F# async helpers that duplicate ones already in the core state code. I want one shared definition used by both, so the helpers cannot quietly drift apart, with peer API behaviour unchanged.

Right now PeerAPI has private `bind` and `of` helpers built on the `async` builder field, `ExtraTopLevelOperators.DefaultAsyncBuilder`. `bind` wraps `async.Bind` with `FuncConvert.FromFunc`. `of` delays a `Func<T>` and returns its result. The CoreState class defines the same `bind` word for word, but as a private member, so PeerAPI cannot reach it. That is the only reason the copy exists. I'll make CoreState's `bind` internal, bring it in with `using static FileQuickie.CoreState`, and delete both local helpers. Moving them into a new utility class would also work, but CoreState already owns them, so I'd rather not add a file.

I have to delete the local `bind` and not keep it next to the import. A member of PeerAPI itself would shadow the imported one, and the duplication would stay without anyone noticing. `of` still needs a check. If anything in PeerAPI calls it, CoreState must expose an accessible equivalent, or the build breaks. PeerAPI keeps its own `async` field, because other code there probably still uses it directly. This isn't meant to change behaviour. The main check is a clean compile, and the existing peer API tests should still pass, especially the async chains that go through `bind`.